Highlighting a TextRange via GetRectanglesInRange misses the last word of the range. If the range ends on a word's first character, that word's bounding box is left out. Rectangles for a TextRange should cover every character through its inclusive end.

The integer overload GetRectanglesInRange(begin, end) treats end as exclusive: a word is included only if its start is before end. The TextRange overload passes range.EndPosition straight through, and the integer overload's comment says that value is inclusive. So a word that starts exactly at EndPosition fails the "start before end" test and gets dropped, leaving the last character's word unhighlighted.

I could change the integer overload to treat end as inclusive. But other callers probably rely on its exclusive meaning, and I'd need to check them all. The smaller fix is to convert at the boundary: pass EndPosition + 1 from the TextRange overload and update the comment to match. The lower bound already clamps a negative begin to 0. I don't see an upper clamp in the context I have, so I still need to check that the loop tolerates an end one past the text length. A test should use a range whose EndPosition equals the start of its final word and assert that this word's rectangle is returned. A second case should check that a range ending mid-word still includes that word exactly once.